On some platforms the simulated player prints errors when a scene touches parts that platform does not have. On LinuxPlayer a room's message flow reports "Error: MoreAppsMessage". On desktop, NativeConnector toast and alert calls report "Error: NativeConnector". These should degrade quietly so non-mobile runs stay clean.

In the tests, a fresh data set on a desktop-like platform is what the new runs use to check for errors mentioning MoreAppsMessage or NativeConnector, whereas the Android path already logs notifications and alarms normally. Probably the message handling assumes a MoreAppsMessage object exists, and the NativeConnector calls ShowToast, ShowAlert and ShowAlertSpecial assume a mobile native bridge. Both need a harmless fallback where those pieces are absent, rather than special-casing each scene. Exactly where those errors are raised still needs a look in the player code.

I extend the existing tests rather than adding new ones. The message test gets a run on Play.NewData() with "--platform LinuxPlayer", which is probably a missing-message case. The native test sends the three NativeConnector calls with "--platform desktop". Both assert only that the specific "Error: …" text is absent, so the fallback's own output isn't pinned. The layout test's new Edge texture and Backdrop image lines come with related changes in other files.